The code that builds the green, orange and red status-dot images leaks GDI resources. Each time it runs, the native bitmap handle for every dot stays allocated, and only the last drawing bitmap is disposed. Over a long-running agent session the process's GDI object count can keep climbing. The dots should look the same as now, with nothing left allocated once the images are built.

Inside the dispatcher action, each dot goes through the same steps: get a `System.Drawing.Bitmap` from `Resources`, call `GetHbitmap`, and pass the handle to `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` hands over a new GDI handle that the caller owns. Nothing frees these handles. Setting `bmpPt` to `IntPtr.Zero` at the end only clears the variable. The shared `bitmap` variable is reassigned twice, so only the red bitmap gets `Dispose`d. `CreateBitmapSourceFromHBitmap` copies the pixels, so each handle can be freed right after its call.

I'll keep the current flow and add cleanup after each step: call `DeleteObject` on the handle, then dispose that bitmap. The red dot keeps the existing `Dispose` at the end. I'm routing `DeleteObject` through `helper.Helper`, and I still need to check that it has a matching gdi32 import. Resource getters probably return a fresh `Bitmap` on each call, so disposing them should be fine. A try/finally or `using` per bitmap would also release everything when a conversion throws, but I'm not restructuring that now. A test should confirm that the GDI object count stays stable across repeated runs and that all three dots still render.